Coming back to the main menu from the shop (via the home button or the escape key) or from the missions screen (via its back button) can leave the "Rate this app?" dialog showing when it should not. Every way back should land on a clean main menu with that dialog shut.

The scene setup creates RateDialogBox as a child of the main menu object and then turns it off with SetActiveRecursively(false). My guess is that the paths back to the menu reactivate the menu hierarchy recursively, which switches the dialog back on along with everything else under it. Patching each return handler to hide the dialog again would spread the fix across the shop, escape and mission code, and any new way back would reopen the bug. Parenting RateDialogBox under the ui root instead of menu keeps it out of whatever the menu's reactivation touches. The dialog's own "Rate this app?" label still goes under it. I still need to check that anything that deliberately opens the dialog finds it under its new parent.

The test should start at the menu with Todaydate set to today and rateapp=2. Then it should take each of the three ways back in turn: shop then home button, shop then escape, and missions then back. After each one it should check that Main_menuHUD can be found and RateDialogBox cannot.